The job tests in namespace Tests.JobsC reach the program's helpers through a prefix on every call: `MainWindow.DM.getSelectables<...>`, `MainWindow.DM.SetSurvey`, `MainWindow.DM.GetGeodesy`, and so on. The repeated prefix makes long assertions harder to read, and it doesn't match the style other job test files are moving to, where these members are used unqualified. The tests should read as plain steps against `DM` and the other members exposed by `MainWindow`. What the tests do and what they assert must not change.

The file imports the `Tests.NaviModelProgram` namespace and reaches the document model through `MainWindow.DM` in every test. The chart test waits for a `ChartSeries` with two charts. The contour test calls `SetSurvey`, `GetContourSettingsFromUser` and `GetGeodesy`, then checks that no `NMContours` exist. Only the data-model access is qualified. `W`, `Slope`, `Line`, `Start` and `Polylines` already resolve unqualified, probably through the existing `using static Tests.JobsC.Steps`. So the `MainWindow.` prefix is the only noise left, and it repeats on five lines, two of them assertions.

My plan is to swap the namespace import for `using static Tests.NaviModelProgram.MainWindow` and drop the `MainWindow.` prefix. A local alias or a field holding `DM` would also work, but the static import matches the Tests.JobsP file, which gets the same treatment and even uses `All(form)` unqualified. Replacing the namespace import rather than adding to it only works if this file uses nothing else from `Tests.NaviModelProgram` by simple name. Across the lines I'm touching, every use goes through `MainWindow.`, so the swap looks safe there, but I still need to check the rest of the file for other types from that namespace. If any exist, I'd keep both imports.

The main risk is name ambiguity. Now two static imports, `Steps` and `MainWindow`, feed simple names into the same scope. If both declare a member called `W`, `DM` or similar, the compiler will report an ambiguity or resolve the name unexpectedly. In the JobsP file, `W` is used bare while `Steps.Read` stays qualified, which suggests `MainWindow` exposes `W` itself. I need to confirm that this file's bare `W` still binds to the same object it did through `Steps` before the change. A second point: `DM` is read inside the `W.Do` and `W.Until` lambdas exactly as before, so the UI-thread marshalling is unchanged. The `NaviModel.Commands.ChartExportCommand.Settings` qualification stays as it is.

Since this is pure refactoring, no new test is needed. The existing facts, the two chart bounding boxes, the "Missing Program Feature" message containing "\nExportContour\n", and the empty contour list, should compile and pass with identical results. That is the check. I'll also rebuild the whole test project, because the Tests.JobsP file is getting the same import change and any name collision would show up at compile time.